The binder and binding entry types used by the rod-connection parameter dialogs sit in a namespace with an unclear name, Part050, that says nothing about what it holds. The request is to put them under a namespace that names their purpose, connections, so the dialog code reads clearly and is easier to find and maintain. Dialog behaviour must not change.

SpacingPanel takes an A.Part050.ParameterBinder in its constructor and passes it to its base class. In BuildContent it builds a six-row ControlBuilder, taking the unit and format helpers from A.Part050.ParameterBinder's static a() and C(). It fills that builder with an array of A.Part050.BindingEntry. ConnectionPanel, DialogPageBase and the notch dialog use the same types. The only problem is the name Part050, which is unclear and tells a reader nothing. The types themselves are fine. I want them under A.Connections.

I could add a using alias in each file and leave the namespace as it is. That hides the name without fixing it and scatters aliases across files. Moving the namespace itself and updating every qualified reference keeps things uniform. In this file that means the constructor's parameter type, the two static calls, which are written with global::, and the BindingEntry array type. The static member names a() and C() stay as they are. Only their qualification changes. The types' own declarations also have to move, and I still need to check the rest of the project for leftover Part050 references, including any reflection or string-based lookups. A build that compiles cleanly with no Part050 references left is the main check. A quick test should confirm that the spacing panel still shows its six bound fields and that edits still reach the parameters.